The `ToString` output of this IPsec session model includes the pre-shared key verbatim, so any log that records the object records the key. The key should show as a fixed mask when set and stay empty when unset, matching the other models that hide tokens and passwords.

Right now `ToString` appends `Psk` straight into the StringBuilder. A comment above that line even says the key is written in plain form. Every other field is fine to print; only this one needs hiding. I am going with the pattern used across the sibling models: print "********" when the value is non-null and pass null otherwise. StringBuilder.Append with a null string appends nothing, so an unset key still prints as "Psk: , " exactly as it does today. A reader can still tell set from unset without seeing the value. I considered dropping the field or printing its length, but either would break the common format, and a length still gives away something about the key.

The stale comment goes away along with the old line. The other fields and the separators stay the same. A test should check three things: with a key set, the output contains "Psk: ********, " and not the key text; with a null key, the output contains "Psk: , "; and the fields around it are unchanged.